In the results panel, refreshing the percentiles fails when two requested levels truncate to the same whole number, for example 95 and 95.5. The whole refresh is then abandoned. The panel should still refresh, and the percentiles should be listed in ascending level regardless of the order they were asked in.

Right now each computed percentile goes into Statistica.Percentili, keyed by (int)Level, using Add. The same happens in the second loop, which marks perc.ColValueReadOnly. Since the key is the level truncated to int, 95.5 and 95 collide. The second Add throws, and, as the existing comment notes, control jumps to the catch, so the refresh ends without filling the rest. Making keys unique or skipping duplicates would both change what the key means. Assigning through the indexer keeps the existing keying, lets the later value overwrite the earlier one, and never throws. I'm keeping that trade-off, and the comment should say plainly that the keys are shared.

Ordering is a separate issue. Percentili is declared as a Dictionary<int,double>. PercentiliLevelToString displays the entries, so the order they come back in matters. I'll change the property on AnalisiStatisticaResult to a SortedDictionary, so entries always come out in ascending N. The indexer assignment works the same on either type. A test should ask for the levels out of order, including two that truncate to the same int, and check that the keys come back ascending with no exception.